In the interop wrappers, the local that holds a native pointer has an unhelpful name. It is `natPtr2` in the release paths and `nativeTypedArg1`/`nativeTypedArg2` elsewhere, and none of these say which object the pointer belongs to. This makes the binding code hard to read and review. Each pointer local should be named for what it refers to: the wrapper itself, or a named argument. Behaviour must not change.

In the `LcUStringBufferFormat` release path, both branches of the `queue` check cast `NativeHandleImpl.GetHandle(this)` into a local called `natPtr2`. The code then calls `GC.KeepAlive(this)` and passes that local to `Api_Interop_LcUStringBufferFormat_freeWithDtor` or `freeNoDtor`. The "2" suggests there is a first pointer somewhere, but there isn't one. The name also doesn't say that this is the wrapper's own handle. I'll rename it to `thisPtr` in both branches. Each branch declares its own local inside its own block, so there's no clash. The casts, the keep-alive calls and the free calls stay exactly as they are.

The same naming problem shows up in the other interop wrappers, so I'll apply the same rule to them. These include `LcUComponent`, `LcUError`, `LcUString` and `LcUScopedLog`; the last two also have null-guarded `compFreeNoDtor` calls that need renaming. The rule is `thisPtr` for the receiver and names like `value1Ptr`/`value2Ptr` for arguments, as in `Field`'s equality helper. Further files probably need the same sweep. This is a pure rename, so no new test is needed. The existing release and equality tests should still pass, and a build confirms that every reference was updated.